The delay and send-time fields in the digital input, digital output and scene configuration parsers are stored as big-endian words in tenths of a second. The code converts them using NUM_RFU and NUM_SCENE, constants that mean something else entirely and only happen to equal 10. If either count changes, every delay silently scales wrong on read and write. The comments even admit it's a coincidence. I'd like the tenths conversion to stand on its own, so these constants can change freely and the byte encoding stays the same.

Right now the input parameter class reads m_OnDelay and m_OffDelay from bytes 1–4 and MaxSendTime from bytes 0x17–0x18. It divides each big-endian word by NUM_RFU to get seconds, and on write it multiplies by NUM_RFU before splitting into high and low bytes. The output parameter class does the same for m_OnDelay, m_OffDelay and m_AutoOffDelay, using casts to decimal. UCPTdoScene uses NUM_SCENE for each scene's Delay. Comments in two places say plainly that this only works because both constants equal 10. So the root problem is a unit factor tied to an unrelated count, and it breaks the moment someone resizes the RFU or scene arrays.

The fix is to write 10 directly wherever the tenths factor appears. A named constant such as a shared tenths scale is the other option. But the factor is really a property of the wire format, and it shows up only in these few expressions right next to comments explaining the encoding. A literal with the existing "tenths" comments is clear enough and doesn't add a new symbol. I'm also removing the doc comment on NUM_SCENE that claimed the dual role, and rewording the input parser's comment so it no longer mentions NUM_RFU. NUM_RFU and NUM_SCENE themselves stay, since they presumably still size their own loops and arrays. I should check that every remaining use of them is a real count.

In the output class the old expressions cast NUM_RFU and 256 to decimal explicitly. With an int literal, m_OnDelay * 10 / 256 is still evaluated in decimal, because the left operand is decimal and the ints promote. The byte cast then truncates as before, so behaviour doesn't change. Values above 6553.5 seconds, or negative ones, already overflow the byte cast. That's unchanged, and I'm not addressing it here. Fractions finer than a tenth are still dropped on write, as the existing comment notes.

I should search the rest of the plugin for any other arithmetic using NUM_RFU or NUM_SCENE as a divisor or multiplier on time fields, so nothing keeps the hidden coupling. The affected sites I know of are the input parameter parse and write, the output parameter parse and write, and the scene parse and write.

Tests should round-trip known byte pairs. For the input delays, 0x01, 0x2C should give 30.0 and write back as 1 and 44. For MaxSendTime, 0x00, 0x64 should give 10.0. For scene Delay, 0x00, 0x32 should give 5.0. The output class's three delays should follow the same pattern. Ideally one test builds with a different NUM_RFU or NUM_SCENE, or at least asserts the conversion doesn't depend on them, to pin the decoupling.